On a Sunday, the admin dashboard's "last week" filter still counts today and the current week instead of the Monday-to-Sunday week before. Dashboard stats failures also come back as empty data with a 200. Last week should always mean the previous full week, and failures should be visible.

`CalculateDates` sets `lastWeekEndDate` to today minus `(int)today.DayOfWeek`. Because `DayOfWeek` treats Sunday as 0, on a Sunday that gives today itself, so the "last week" window ends today. Midweek the result is right: on a Wednesday it is today−3. I plan to count days since Monday as `(DayOfWeek + 6) % 7` and end the window one day before this week's Monday. That gives today−3 on a Wednesday, yesterday on a Monday, and today−7 on a Sunday. A single formula reads more clearly than a Sunday special case. The same `-(int)DayOfWeek` pattern appears in the other dashboard repositories' "lastweek" branches (subscriber, country and status counts), so they need the same fix. Anything else that derives a start date from this end date also needs a look.

The stats method currently catches every exception and returns a new `ViewDashboardStats`, so a broken query looks like a quiet dashboard. I will rethrow with `throw;` to keep the stack trace. `DashboardStats` then has to turn the exception into a 500 with its message, which I still need to check. Tests should pin the window for a Sunday, a Monday and a Wednesday, and should show that an exception now propagates. Reading `DateTime.UtcNow` directly probably makes the date cases awkward to test.